Checking for updates fails in two situations. The first is when the current update list contains a package or device that the previous list does not have, such as a newly attached headset. The second is when an attached device reports a short firmware version such as "2.1". In both cases an exception is thrown instead of update information being returned. A package that is new since the previous list should show an empty current version. A short firmware version should be formatted like the others, without a length error. The device-change check should also cope with there being no previous list.

When the code builds the package update list, it looks up each item's installed version with Previous.WorkList.Find by DisplayName. It then reads currentPackageDetails.UpdateItem right away. Find returns null for a package that did not exist in the previous list, so that read throws. The fix is to guard the read with a null check and leave patchVersion at whatever it held before. Probably that is an empty string, which is the "no installed version" the caller should see, but I still need to check how it is initialised. A sibling file has the same lookup, with sum dereferenced unguarded, and needs the same guard.

The device-change method already returns false when current is null or the updates are done. Further down, though, it runs a query over previous.WorkList without a null check, unlike the other places that read UpdaterWorkList.Previous. I will add previous == null to the early-return condition, so no previous list means "no change to report", and drop the stale comment that flagged this.

For firmware, each part is formatted as two digits followed by a dot. The trailing dot is trimmed and the code then calls Substring(0, 8). A two-part version like "2.1" becomes "02.01", which is only five characters, so the call throws. I will clamp the length with Math.Min(8, length) rather than pad the string, so longer versions are cut as before and short ones pass through whole. Leading zeros are still trimmed, giving "2.01". The sibling file has the same Substring and needs the same clamp.

The tests should cover a headset with product ID 44 attached with firmware "2.1" and absent from the previous list. Its configurator should show an empty CurrentVersion and its firmware should show "2.01".